The German language test in LanguageTests proves that customer dialogue is German only by matching a handful of sample lines that appear on screen after fame is granted. That check relies on timing and on which customer happens to speak, and it misses most of the German script. I want the test to confirm that a customer judging a painting on the wall uses the German customer script and says a line taken from that script. The spray-can notice, the critic's lines and the German review stay covered.

Right now the test hangs a painting "Bild" on the wall, adds Mats fame, collects the screens over 40 steps, and then uses a regex to look for a "text Content:" line drawn from a few hard-coded German phrases. That only passes if a customer shows up and speaks during that window, and it checks four phrases instead of the script. I'll keep a reference to the painting and wait for an AICustomerPersona to spawn, stepping EngineHost.Run(1) up to 40 times, then let it settle for another half second. Then I'll check that its scriptPath contains "/CES/de/" and that the dialogue from EvaluatePainting(painting) is text found in the file at that path. Checking against the file means the test no longer needs a list of phrases, and it will still pass when the German script gets new lines. The regex on Content then goes away. The notice, title, button and review assertions stay as they are.

The test now waits on real time, and timeScale may not be back to 1 after a scene loads. So RunUntilActive should also keep stepping until Time.timeScale is 1, or a scene that is active but still paused could move on to assertions too soon. ProgressionTests' check for the Act 2 lazy-brush notice probably needs one more second of run time for that reason, since its notice is delayed. Edge case: if no customer spawns within the 40 tries, customer stays null and the test fails with a null dereference, not a clear assertion failure.